The Access database password is hardcoded as a fixed literal in the connection setup for the products admin page. Anyone deploying with a different Access password has to edit and rebuild the code. The password should come from configuration, and existing deployments should keep working without any config change.

Right now, when the `conn` app setting contains "Microsoft.Jet.OLEDB.4.0", the code builds an OleDbConnection. It replaces `{0}` with the site's mapped root path and then appends "Jet OLEDB:Database Password=DB_PASSWORD;". The password is a compile-time literal, so changing it means changing code. The connection string already comes from `ConfigurationManager.AppSettings["conn"]`, so reading the password from a separate app setting fits that pattern. I'll read a new `AccessPassword` key and use `??` to fall back to the old literal when the key is missing. That way existing web.config files behave exactly as before. I could have had people put the password inside `conn` itself, but that would mean changing every existing config.

One edge case is an empty-string value. `??` only catches null, so an empty value gives "Password=;", which is probably what someone means when their database has no password. This app setting is read on this page only. Other places that open the Access database with a literal password probably need the same treatment and still need a look. A test should check both cases: the key unset still yields DB_PASSWORD, and a configured value appears in the connection string.